The shared helper class that holds the per-user root folder path and the in-memory login client IDs is misspelled as `Untity`. That typo leaks into every action and filter that builds user paths or checks client IDs. Rename it to `Utility` everywhere so the code reads correctly. No behaviour should change.

This action creates a folder. When no `Path` is given, it builds the target directory from `Untity.RootPath` plus the logged-in user's name. Otherwise it appends the relative `Path` to that base. It then passes the result through `InFolder` against the user's root before calling `Directory.CreateDirectory`. The class name `Untity` is a misspelling, and it is repeated across the listing, upload, download, delete, registration, login and certificate-filter code. I'm renaming the type itself to `Utility` rather than adding an alias, so no second name lingers.

Here that means swapping all three references to `RootPath`. The path composition and the `InFolder` check stay the same. Every other caller must switch too, or the build breaks, and the compiler will point out any I miss. While I'm renaming, I'll also clear up the unclear names in the listing action, such as `PressPath` and the `dFilter`/`fFilter` variables. A test should confirm that creating a folder with and without `Path` still lands under the user's root directory.